Repairing a damaged building can take the player's material and give nothing back. When the player has enough material for the repair but not enough energy, the material is deducted, no repair happens, and the "not enough resources" error appears. A failed repair should leave the player's stockpile exactly as it was, so that trying to repair never costs anything by itself.

RepairLocalBuilding checks Hitpoints < StartHealth and then runs UsePlayerMaterial(Material_cost_repair) && UsePlayerEnergy(Energy_cost_repair). The material call probably deducts as it checks. So when material succeeds and energy fails, the material is already spent and the else branch only shows the error and plays the sound. The doc comment even admits this, saying the material is given back nowhere. My fix is to store the material result in a local flag. If the material was paid but the energy call fails, I refund it with m_buildingOwnerPlayer.YieldPlayer(Material_cost_repair, 0, 0, 0, 0) and correct the comment to match.

A cleaner option would be to check both amounts before spending anything. I don't have a check-only method in reach, so refunding through the existing YieldPlayer is the smallest change. I still need to confirm that YieldPlayer's first argument is material, and whether the UI or the server needs a refresh after the refund. The success path doesn't change. If material fails, energy is never tried because of short-circuiting, and nothing gets refunded. A test should pin down the case with enough material but too little energy: material and energy unchanged, hitpoints unchanged, and the error message shown.